When the motion-test panel is cleared, or a single mini motion-test control is closed, the controls are dropped from the list and the flow layout but never released. Their handles and event subscriptions linger, so repeated add/close cycles leak resources. Removed controls should be fully cleaned up.

Today the clearing routine empties m_lstTargetDevices, lstMotionTest and flowLayoutPanelMotionTest.Controls together. The close path removes one UCMiniMotionTest from lstMotionTest and from the flow layout, then returns at once. Neither path disposes the control. Neither unhooks the MotionTestClosed handler that points back to FlowLayout_MotionTestClosed. Controls.Remove and Controls.Clear only detach a WinForms control. They do not dispose it, so each removed control keeps its window handle and anything it owns. The event link between the form and each control stays in place too.

In both places I unsubscribe MotionTestClosed and then call Dispose. In the clear routine I walk lstMotionTest before it is emptied, because that list is the only reference to the controls once they leave the panel. Unsubscribing first should stop the handler from running against a control that is already half torn down, if disposal happens to raise it. In the close path the cleanup goes after Controls.Remove and before the early return. The return stays because the loop must not run on over a shifted list. A test should add several motion tests, close one and clear the rest. It should then check that each removed control's IsDisposed is true and that the handler no longer fires.